FightElvesControl's animation and mask helpers use cryptic local names such as num, tb, s1, s2, p1, p2, p3 and rcp. Anyone reading the attack, enter and run-away animations has to trace each value back to its assignment to know whether it is a scale, a resting position or a target. This slows down work on the fight visuals and invites mistakes when someone tweaks them. The locals should get descriptive names that say what each value is. Behaviour must stay exactly the same: same tweens, same durations, same positions, same callbacks.

Right now SetMaskTexture casts the SkillMaskType to an int called num and uses it to bounds-check and index FightManager.Instance.maskTexList. The attack animation saves elvesImg.position in tb, tweens to tb plus dir times 0.25 over 0.15 seconds, then tweens back to tb. PlayEnterAnim saves the image scale (s1), the batholith scale (s2) and the image local position (p1). It builds p2, which is p1 with y set to 1, and gets p3 from GetElvesTopPos. It then collapses both scales to zero, puts the image at p2, plays the enter effect there and tweens everything back, ending with feMsgNode.Move to p3. The run-away code saves the current position in rcp before raising pos.y by 0.2, and later DOJumps back to rcp when the escape doesn't happen.

None of this is broken. The problem is readability. Single letters and numbered names hide the role of each value, and in PlayEnterAnim that matters most: p1 and p2 are both positions, but one is the resting spot and the other is the spawn point. I'll rename num to index. tb and rcp both become startPos, since in each method the value is where the image returns to. In PlayEnterAnim, s1 becomes imgScale, s2 becomes baseScale, p1 becomes imgPos, p2 becomes startPos and p3 becomes topPos. Reusing startPos across methods is fine because each declaration is local to its own method. In PlayEnterAnim the name means the spawn point, which is where the image starts. I considered extracting a shared "move out and back" helper for the attack and run-away tweens, but their shapes differ (DOMove round trip versus DOMove then DOJump with branching). That would change structure, not just naming, which is beyond what I want here.

I need to be careful that every use is renamed consistently, especially inside the nested OnComplete lambdas, which capture these locals. One missed reference fails to compile, so that's caught. A swapped reference, such as imgPos used where startPos belongs, would silently change the animation. In the run-away method pos is mutated after startPos is copied. Vector3 is a struct, so startPos keeps the original value exactly as rcp did. No new name may shadow a field or another local in the same scope. I should check that startPos isn't already declared elsewhere in those method bodies.

Nothing outside this file references these locals, so no other code needs changes. The method signatures, including the parameter names bOur and fl, stay as they are, so callers are unaffected.

This is a pure rename, so there is no new behaviour to test. Verification means it compiles, plus a quick visual check in a fight. An elf should still scale in from the raised spawn point, drop to its resting position, and have its message node move to the top position. Attacks should still lunge and return. A failed run-away should still hop back to where it started. If there are play-mode tests around fight animations, they should pass unchanged, and end positions and scales should match their pre-animation values.